The conversion of imported CM6 peak types into our peak type flags uses member names that match nothing else. Examples are IntegratePeakStart for a baseline node at the peak start, VerticalRider for a downward rider, HardBorders for a forced type and Modified for a manipulated peak. Other parts of the evaluation code use yet other names for what are probably the same flags. One readable, consistent set of peak type names is wanted, one that follows the CM6 meaning of each flag. Imported results must keep translating every CM6 bit to the right flag, so that reading, editing and re-detecting peaks agree.

The converter starts from an empty PeakTypes value and tests each bit of the incoming Cm6PeakTypes one at a time. For each bit that is set, it ORs in one PeakTypes member. The pairs today are these: ANFisBLKNOT goes to IntegratePeakStart, ENDisBLKNOT to IntegratePeakEnd, ANFisENDofFLAT to PeakStartIsCoElutingPeakEnd, RIDERDOWN to VerticalRider, IsSHOULDER to Shoulder, IsNEGATIV to NegativePeak, the BLfree bits to IntegrateStartFront and IntegrateEndTail, the NoBL bits to NoStartTangent and NoEndTangent, FORCETYPE to HardBorders and ISMODIFIED to Modified. None of these names says what the CM6 bit says. Elsewhere, the same concepts appear as LeftRider, RightRider, RiderBefore, RiderAfter, Negative, LeftBaselinePoint and BaselineSeparatedAtPeakStart. The cause is simply that the enum's vocabulary drifted from place to place.

I am settling on names that mirror the CM6 bits directly. These are StartIsBaselineNode and EndIsBaselineNode, StartIsEndOfFlat and EndIsStartOfFlat, RiderDown, IsShoulder, IsNegative, StartIsBaselineFree and EndIsBaselineFree, StartIsNoBaseline and EndIsNoBaseline, ForceType and Manipulated. Manipulated also fits the existing MarkAsManipulated call in the editing code. I could keep the old members as obsolete aliases instead, but that would leave two names per flag and keep the confusion alive. So every call site moves to the new names instead. That includes the ClassicCM6 detector's own peak type mapping and parameter checks, the curvature-based detector's shoulder and negative checks, and the rider editing code. The rider names are where care is needed. LeftRider becomes RiderDown and RightRider becomes RiderUp, and in ChangeToRider, RiderBefore becomes RiderUp and RiderAfter becomes RiderDown. I need to confirm that each of these really stood for the same bit before, and not just for a similar idea.

In this converter, RIDERUP still maps to PeakTypes.Rider, and ADOverflow keeps its name. Neither is part of this rename. I still need to check that both members exist unchanged on the enum after the cleanup. An input of zero must still return zero. Flags that are combined on input must come out combined, because each test is independent and uses OR.

A test should feed each single Cm6PeakTypes bit through the converter and assert exactly the one expected PeakTypes member, with no stray bits. It should also feed a mixed value, for example a baseline node at the start, a negative peak and the modified bit, and check the combined result. If anything persists or compares PeakTypes numerically, a test should also pin the numeric values, because renaming must not shift any bit. Beyond that, a build of the whole solution will reveal any remaining reference to a removed name.